The helper that returns the requesting user is called as if it returns only an ID, but it actually returns a Usuario entity built from the token's Sid claim. This misleads callers in the user, person and scale controllers. Rename it so the name matches what it returns, and tidy a few misnamed locals along the way.

AuthenticationHelper.GetCurrentUserId builds a new Entidades.Usuario whose IdUsuario is parsed from the ClaimTypes.Sid claim. It returns that object, not a long. In UsuarioController its result is assigned to entidad.UsuarioActualizacion in two places. Persona and scale controllers assign it to Usuario the same way. The "Id" suffix suggests a numeric value, which can lead someone to compare it or pass it where an ID is expected. I am renaming the method to GetCurrentUser rather than changing it to return a long. The entities hold a Usuario reference, so returning a bare ID would force every caller to wrap it again.

Because the method is static and public, every call site has to move to the new name in this same change, or the build breaks. The existing doc comment already says it gets the user, so it can stay as is. Behaviour is unchanged, including the exception when the Sid claim is missing. While I am here I am fixing nearby naming: rols becomes roles, utxExpired becomes utcExpired, and the Context parameter becomes context. No new test is strictly needed. An existing controller test that checks UsuarioActualizacion.IdUsuario matches the token's Sid would confirm nothing regressed.